Pasting a Row whose children include non-control items (such as a Column or another Row) into a non-section Column or into an Expander currently goes through. This builds a nested layout the designer should not allow. The paste should instead be refused whole, with a clear message.

The paste validation in MobilePageDesignerViewModel already refuses some combinations before anything is inserted. One is an Expander inside another Expander, which calls Reject with a message and returns false. Another is a leaf whose Control.Type is not a defined enum value. Nothing checks the contents of a clipboard Row against where it lands. So a Row holding layout children can be pasted into a Column that is not a section (destinationColumn with IsSection false) or into an Expander (expanderDestination not null). That gives a Row deep inside the layout that holds more structure rather than only controls.

I'll add one more guard alongside the Expander check and follow the same pattern: reject the whole paste with an explanatory message rather than dropping the offending items. Partial pastes would be confusing. The rule is that any clipboard item with IsRow whose children include one that is not IsLeaf triggers the rejection, but only for those two destinations. Section columns and top-level pastes stay allowed. I also need to confirm that the drag/drop or insert paths enforce the same rule elsewhere. Tests should cover five cases: a Row of controls into a Column and into an Expander is accepted, a Row containing a Column is rejected for both, and the same Row into a section Column still pastes.